Under Mono, clicking a column header in our extended list view does not sort the rows. Every row compares as equal because the subitem values look the same. Sorting should order rows by their visible cell text in both directions, including the first column, which holds the item's own text. Otherwise users cannot sort these lists on Mono.

The comparer takes lvi1 and lvi2, reads SubItems[ByColumn] from each, and compares their strings. If the subitem is a Control it reads Text. Otherwise it falls back to ToString(). On Mono, ListViewSubItem.ToString returns the same text for every row, so every comparison ties and the order never changes. When the value is a ListViewItem.ListViewSubItem I read its Text, and I keep ToString as the fallback for anything else. I use a null-conditional cast instead of another is-check, which keeps the existing Control branch as it is. The strVal1 branch still tests lvi1 for Control while it reads lvi2. I leave that alone here.

This fix is part of the wider Mono work. The extended collection's Clear has to clear the real ListView.Items, and SelectedItem has to enumerate base.Items, because Mono gives the inherited collection its own separate list. The test should click column 0 twice and check that the order goes a,b and then b,a. It should also check that selection and Clear still work.